The board tests do not start gameplay the way the game does. They add the game mode by hand, build a board themselves through the board factory, and fire a board activation themselves. Because of this they check a setup the game never uses, and they stop at pending tile requests rather than at a board that is really filled. I want these tests, and the other gameplay tests, to start the gameplay scene on a real level such as Level_0001. The board under test should then be the level's active board, built, activated and filled by the game's own flow.

Today `StartGameplay` adds a `GameplayGameMode` to a new GameObject and runs one frame. `CreateBoard` then makes a `BoardFactory`, calls `Init` and builds an entity from a `BoardData` that the test pulls out of `GetLevelJson(levelId, true)`. The activation test goes further: it creates an entity with `AddBoardActivate(board, true)`, runs a frame, and counts the `TileCreateByCell` requests. It expects 20, and it checks that the cells of group "a" share one tile id, either TileRed or TileYellow. None of this goes through the level the game has loaded, so the board is not `level.activeBoardEntity`, and the requests are never turned into tiles.

I want one shared way to start the gameplay scene on a given level id, used by these tests and by the AI tests. The AI tests build their own filled board today by attaching tiles to cells and calling `SetLevel` and `SetCurrentLevelJson` by hand. Once a start exists that does all of that, the two local helpers can go. The factory test reads its `BoardData` from `GetCurrentLevelJson().boardDataList[0]`, the same data the game used. It takes the board from `Contexts.sharedInstance.game.level.activeBoardEntity`. The existing assertions on boardId `Level_0001_Board_01` and on the shared `spawnSettings` reference then check the real board. I could keep the factory helper and only swap the level source, but then the tests would still check a board the game never builds.

The activation test changes most. After a real start the tile requests are already consumed and the cells are filled, so `TileCreateByCell` should be empty. The "20 requests" and shared group tile checks no longer fit at this stage. They would need to move to the tiles attached to cells, which I leave for later. `board.isActive` and `currentVisibleRow.value == 1` (the last 3 of the 4 rows in view) should still hold. `Cells(boardId)` and `LevelBoard` may stay for other tests. I still need to look at whether anything else in the file uses `LevelBoard`.

The edge case is state left over between tests. The AI constructor stops replacing `Contexts.sharedInstance.game` and `gameState` itself, so the start helper probably has to reset the contexts and the player loop. Otherwise a second start would see the board from the test before. The tests should pin down that the active board is the level's first board, that no tile requests are left, and that an AI test can read the shooter's inventory straight from `shooterEntity`.